The codebase is full of casts that no longer do anything. Results from the shape and container pools are still cast to their own type, and values that are already the target type are still wrapped in int, float or Hashtable conversions. The noise makes the code harder to read and hides which conversions actually matter. The redundant casts should go, with no change in behaviour anywhere.

In this UI list object, InitializeUI creates bg, fog and equipmentSeparator through Pools.Shape.Create, and each call is wrapped in an explicit (Shape) cast. The same pattern appears elsewhere. Pools.Container.Create() is followed by "as Container". DecodeToHashtable is cast to Hashtable. MobiDisplay.Get results are cast to int. Each of these casts only compiles away to nothing if the pool methods already return Shape and Container, DecodeToHashtable returns Hashtable, and MobiDisplay.Get returns an int. That is probably the case. I still need to confirm each signature before dropping a cast, because a cast that narrows a wider type would turn into a compile error or an overload change once removed.

The change is purely mechanical. I remove only casts that are redundant and keep the ones that still do work. For example, the (float)(int) truncation around width*0.5f stays, because it truncates the camera position. The outer ArrayList casts on FakeMobisHashData stay, because indexing a Hashtable yields object. The fog Y, ForcedZValue and listener handling stay as they are. One subtle edge case is the profits icon. With "as Shape", a non-Shape asset produced a null icon. With no cast at all, that case can only arise if Create's return type guarantees a Shape, so I should confirm the comment there still matches. No behavioural tests apply. A clean compile with no new warnings, plus a quick check that the screens render as before, covers this.